There is no way to test the game's over-the-air update path from the command line. Today the console host can only run the game. Maintainers need a way to produce an update package, meaning the resources plus a version, into a folder a server can serve. Then device-style runs can download that update and apply it.

Main currently walks args in pairs and recognises only --platform and --data. It then always builds a GameHost and runs the game. To exercise the Android path, a test needs a served folder holding a packed update: a version file plus the download bundle. The natural place to produce that folder is the same entry point, which already knows the repo layout through GameHost.Repo(). I'm adding three options: --pack-update for the output folder, --version, and --resources. When --pack-update is present, I call Package.Update and return 0 before any host is built, so packing never starts the game.

Resources default to src/Assets/Resources under the repo. Version has no sensible default, so a missing --version throws an ArgumentException. Because the loop reads pairs, a trailing flag with no value is ignored silently. The device test pins the behaviour. It packs a copied Resources folder with one extra file as 1.1. The first run should see 1.1 on the server and download it, and the second run should load the new file.